When there is no positive server level, tutorial progress only counts chapter 0 the first time it is opened. On any later call goalsCount stays 0 and availableTutBigChapter keeps a stale value, so the tutorial goals for the first chapter go missing. Chapter 0 should count on every call.

In the branch without a positive server level, the loop only handles i == 0, and only when serverLevel is at least tutLevelList[0] and tutorialProgress[0] is still -1. In that case it sets progress to 0, sets changed, adds totalList[0] to goalsCount and sets availableTutBigChapter. The -1 check gates both the state change and the counting. So once chapter 0 has been opened, a later call skips everything: goalsCount stays 0 and availableTutBigChapter keeps whatever it held before. That is wrong, because the chapter still exists and its goals still apply.

The fix is to keep the level check as the only gate for counting and to nest just the -1 to 0 promotion and changed = true under the -1 test. Then there is still no needless save when nothing changed. The sibling games have the same loop and need the same fix. A test should cover both starting states of progress[0], -1 and 0 or higher. In both, goalsCount should equal totalList[0] and availableTutBigChapter should be 0. changed should be true only when progress started at -1. A server level below tutLevelList[0] should still count nothing.